The comment above the disable-warning check also describes the enable warning index's forward-only movement and its reliance on sorted order. That sits with the wrong condition and misleads readers. Each remark should sit next to the check it explains.

In the loop, two warnings can fire for each item. The disable warning fires once per pass, guarded by d.TriggeredDisableWarnings.Add(i) with the condition d.Progress > actualHide, and it records d.LastBeforeDisableWarningIndex. The enable warning is guarded by i > d.LastBeforeEnableWarningIndex, and that is the index that only moves forward and depends on the items being sorted. Today one comment block above the disable branch covers both ideas, so someone reading it could think the disable path depends on sort order, which its set-based guard does not.

The fix is to split the comment. The "fires once per pass and item" sentence stays above the disable condition, and the sentence about the forward-only index and sorted order moves directly above the enable condition. No behaviour changes, so no test needs changing and there are no edge cases. Only the comment text moves.